On a brand-new database the app cannot handle orders, settings, licence details or trial details. The order screens query tables that the schema setup never creates, and the settings dialog has nowhere to save the tax rate, printers, receipt footer or kitchen auto-print choice. Setup should create everything these features read and write, so a fresh install works from its first run. It must also be safe to run again on an existing database without touching data already there. Separately, the active-orders list should show orders that are Open or Held.

The schema setup runs a list of CREATE statements, each guarded by IF NOT EXISTS, followed by indexes on Order_Line, Order_Line_Modifier and Payment. The order repository does not use those PascalCase tables. It reads and writes a snake_case table called orders, with columns such as order_id, order_number, order_status, restaurant_table_id, subtotal, tax_amount, total, created_utc, updated_utc and closed_utc, and it sorts active orders by opened_utc. None of these tables exist after setup, so on a fresh database the first order query fails. Settings, licence info and trial info have the same gap: their services expect tables that setup never creates.

I'm adding the missing tables to the same statement list. That keeps one idempotent place that builds the schema. I'm not changing the existing Order_Line, Order_Line_Modifier and Payment tables or their indexes, because other code may still depend on them. I'm also not renaming or altering those tables to fit the repository, since that would put at risk data in databases that already exist. A CREATE TABLE IF NOT EXISTS adds each table only when it is missing.

The new tables are orders, order_items, order_item_modifiers, payments, AppSettings, LicenseInfo and TrialInfo. Each column's nullability has to match how Map reads it. Text columns get NOT NULL DEFAULT '', and the insert code already turns null customer name and note into empty strings. restaurant_table_id and closed_utc are the only nullable columns. Map currently calls GetString on closed_utc, which would throw for an order that is still open. So in the repository Map now returns an empty string when that column is NULL, and I'm rewording the comment there to say closed_utc is the one text column that may be NULL.

opened_utc gets DEFAULT CURRENT_TIMESTAMP. GetActiveOrders sorts on that column but does not select it, so the insert probably doesn't set it either, and the default means every row still has a value to sort on. Money columns are REAL with a default of 0, and Map reads them with GetDecimal.

LicenseInfo and TrialInfo need one more thing. The save methods for both update only the row with Id 1, so if that row is missing, a save changes nothing. After each CREATE I run an INSERT OR IGNORE that creates row 1, which does nothing when the row already exists. AppSettings uses SettingKey as its primary key, so settings are stored as key/value pairs, which suits the settings dialog's save. In the repository, GetActiveOrders switches its second status from InProgress to Held. The parameter is still named @closedStatus, which is misleading, but renaming it isn't needed for this work.

One edge case I can't fix this way: a database that already has a table named orders with a different shape will be left alone by IF NOT EXISTS. If any such databases exist, they would need a real migration. I'm assuming none do.

Tests should start from an empty temporary database and run setup twice, to confirm there are no errors and no duplicate rows. After that, LicenseInfo and TrialInfo should each hold exactly one row, with Id 1. A test should insert an order with no table id and no closed time and read it back through GetActiveOrders without an exception. It should also check that only Open and Held orders come back, newest opened first. Finally, a settings save followed by a read should return the same values.